The app server no longer builds against the updated shared client–server API and data model. Service signatures have changed, for example GetVibItem on IWcfVibService now takes a second argument, and some type names are now ambiguous. The M8 (UtleveringsrapportFastlege) reprocessing code needs to compile and keep loading both vib items exactly as it does today.

The M8 reprocessing path fetches the IWcfVibService from the service locator and calls GetVibItem twice. The first call loads the message item, which is then filtered for non-cancelled paper-prescription M8 deliveries. The second call loads the attach-to item for wrapping. The service contract now expects a boolean after the id, so both one-argument calls stop compiling. A sibling M8 reprocessor has the same two calls and needs the same fix. For both calls I pass false. That is probably closest to what the old single-argument overload did, and elsewhere LoadVibItemById is called with false in the same sense. Still, I should confirm in the service implementation what the flag controls before I rely on it.

Separately, IWcfMessageReprocessService now seems to exist in both the FM and VALMEBEX client–server API namespaces. I'll add a using alias pinning it to VALMEBEX.Common.ClientServerApi instead of fully qualifying every use. Other files in the app server need similar aliases or qualifications for BaseTemplateSearchCriteria, M95PeriodsConfiguration and ReseptReport. A test should check that ReprocessM8Message still returns the wrapped pair for both ids. It should also check that it still throws InvalidOperationException when no qualifying delivery exists.